The viewer can't find its image data when it runs on Mono under Linux or macOS. Patient comment files, series folders, per-slice JPEGs and their caption text files are all looked up by joining paths with backslashes. On those platforms that produces a single odd filename instead of a nested path. Every series therefore looks missing, the Series menu greys out, and no images or comments load. The same data layout next to the executable should load on non-Windows systems exactly as it does on Windows, without renaming or moving any files.

Right now every path in the loading code is built by string concatenation with a literal backslash. `LoadSeries` forms a `Key` from `Pat.Dir`, a backslash and `SerName`, then prefixes `Application.StartupPath` and another backslash to get `FullPath`, and checks it with a `DirectoryInfo`. The same pattern builds the patient comment file from `PatName`, the series comment file from `Treat.PatientName` and `Treat.SeriesName`, and the per-image files. Those are the numbered `D4` JPEGs, their `.txt` captions, and the lettered region variants `-A` through `-Z` with their own captions. The Series menu code also checks `ThisDir.Exists` for each item under `GetPatient(Index).Dir` to decide whether it is enabled.

On Windows this works. On a Unix filesystem a backslash is an ordinary filename character, so the lookup asks for one file in the startup directory whose name contains backslashes. `Exists` is false everywhere, and that explains all the symptoms: menu items disabled, images missing, captions empty.

The simplest uniform fix is to switch the separator to a forward slash. Windows path APIs accept `/` as a separator, so the behaviour there stays the same, and on Unix it becomes correct. I considered `Path.Combine` or `Path.DirectorySeparatorChar`, which are the more idiomatic choices. But the code is written entirely as inline concatenation, and the image paths append a suffix like `-A.jpg` straight onto the number. Rewriting each expression into `Combine` calls would make a lot of small edits harder to read for no real gain, so I'll keep the concatenation and only change the character.

`Key` also serves as the cache key in `ImLookup`. It is built with the new separator in both the lookup and, presumably, the store further down in `LoadSeries`, since both use the same variable. That stays consistent. I still need to check whether anything else in the project builds an `ImLookup` key, or compares paths, using a backslash. If something does, it would now miss the cache. `Pat.Dir` itself might also hold a backslash if it comes from a config or index file, so that source needs a look too.

On case sensitivity: Unix filesystems are case-sensitive, so `.jpg` versus `.JPG` or differently cased patient directories will still fail there. Separators won't fix that and it isn't part of this task. The `!` trimming on `PatName` is unaffected. I also notice the series comment path uses `Treat.PatientName` without trimming the `!`, while the patient comment path uses the trimmed `PatName`. I'll leave that as it is, because it's a separate question from separators.

For a test, I'd put a small fixture next to the executable: one patient directory, one series folder containing `0001.jpg`, `0001.txt`, `0002-A.jpg` and a series comment `.txt`, plus a patient comment file. Then I'd check that after loading on a non-Windows runtime the images are non-null, the regions are set from the filenames and the tips from the captions, and the Series menu item for that folder is enabled while one for a missing folder is disabled. Running the same fixture on Windows should give identical results.